The Twitch tests have become repetitive and noisy. Two tests build the same fake chat server on a free loopback port by hand and point the game's client at it. The Twitch run test makes a mixed-case name and then lowercases it at every join, message and quit check. The empty-field test also asserts the PASS line even though its subject is the username being cleared and the link being dropped. I want the fake-server setup written once, the run test to read plainly, each test to check only what it is about, and shorter doc comments. Test behaviour should stay the same.

Right now FakeServerChat and EmptyFieldClearsTheLoginAndDropsTheLink each do the same three steps. They make a TcpListener on IPAddress.Loopback with port 0, start it, and call Irc with the port read back from LocalEndpoint. The copies are identical, so any later change to how the fake server is opened would have to be made twice. I'll move those steps into a small static helper, Listen, that returns the started listener and hands back the TwitchIrc through an out parameter. Both call sites then become one line, and FakeServerChat goes on to set Username, Channel and OauthToken on the client as it does now.

I could have the helper return a Peer, or accept the connection itself. Neither fits both callers. FakeServerChat sets login fields and creates a viewer before accepting. The empty-field test sets up a TwitchBox, types into its fields and runs a frame before it calls AcceptTcpClient. Accepting has to wait until each test's own setup has run, so the helper should stop once the listener exists and the client knows its port. Returning the listener leaves that timing to the caller.

In TwitchRunShowsChannelChatAndBotFollowsPlayer the streamer name comes from NewName("Runner"). Because of the capital, every place that builds a channel name or a nick prefix calls ToLowerInvariant: the JOIN sent by the other chatter, the wait for the game's JOIN, both PRIVMSG lines and the wait for QUIT. Passing a lowercase prefix, NewName("runner"), should make the name already lowercase and let me drop every ToLowerInvariant call. That assumes NewName keeps the prefix's case and adds nothing uppercase. The chatter name already relies on this with NewName("chatter"), but I still need to check the helper. The name is also typed into box.usernameIF, so the game will now see a lowercase login instead of a capitalised one. That stops covering the game's own lowercasing of a mixed-case username in this test. The empty-field test still covers it, since it types "Streamer" and expects "JOIN #streamer".

In that empty-field test I'll remove the assertion that the link's PASS line is "PASS oauth:test". The test is about typing an empty username clearing the login and closing the link. Whether the token is sent belongs with the login flow, so that check doesn't belong here. Once it is gone, link.Until("JOIN") simply reads past PASS and NICK to the JOIN and checks the lowercased channel. Nothing about the link being dropped afterwards changes.

I'll trim the doc comments too. Peer becomes "a chat user on the local server, or a fake server's end of the game's link". FakeServerChat says it returns the server's end of a joined client that has a chat viewer. The new helper gets a one-line summary of the fake server and the client pointed at it.

No production code changes. The tests should keep checking the same things: the run test still joins the channel, sees the two coloured messages and the QUIT when irc is destroyed, with no logged errors. The empty-field test still sees JOIN #streamer and then the dropped link. Both need a rerun to confirm that the shared helper and the lowercase name leave the results unchanged.